The drawing helpers in this file still cast their arguments to a label type with an unreadable name and call setter methods whose names say nothing about what they set. The rest of the drawing code is moving to the shared label and force classes in BraveRex.OldControls, which expose plain properties such as TextBoxControl, TextScale, ScaleTransOrigin and StrockeThickness. These helpers should work with those classes in the same way, so that labels and force arrows set up through them still get their control, scale, origin and stroke width. They also need to stay readable and consistent with the other drawing files.

Each of the small static helpers here (kro, kqq, krg, kqr, krp) takes plain objects. It casts the first one to a label class with an unclear, unreadable name. Then it calls one opaque method: one attaches the linked Control, one sets a double, one sets a Point, one sets another double, and krp calls Draw on a Canvas. krr does the same for Forces, attaching the Control through a method with the same opaque name. Nothing at the call sites tells me which double is the text scale and which is the stroke thickness.

The sibling drawing code is switching label construction to BraveRex.OldControls.Marks. It uses Marks.Position for the direction enum and sets TextBoxControl, TextScale, ScaleTransOrigin and StrockeThickness as properties. Once the objects handed to these helpers are Marks instances, the old casts here will fail at runtime. So the helpers must cast to Marks as well. I read the old call order and the matching accessor changes elsewhere to map the methods across. The Control setter becomes TextBoxControl, the first double becomes TextScale, the Point becomes ScaleTransOrigin, the second double becomes StrockeThickness, and Draw stays Draw. I keep that misspelled property name exactly as the library spells it.

I keep the helper names, signatures and NoInlining attributes as they are. Callers reach these helpers by name, and renaming them would spread the change much further for no gain. I could have added local wrapper methods around the new properties, but the property assignments read clearly enough on their own. I also add a using for BraveRex.OldControls, in line with the other files.

The krr case needs care. It still names Forces without qualification, and this file lives in namespace EC3.Draw. A type in the enclosing namespace wins over one brought in by a using directive. So if EC3.Draw.Forces still exists, Forces resolves there, and TextBoxControl must exist on it. Another accessor now casts to BraveRex.OldControls.Forces and has dropped its using static of EC3.Draw.Forces, which suggests that type is going away. I still need to confirm which Forces the objects passed to krr really are, and qualify the name if there is any doubt. I also need to check other callers that still call old opaque label methods, such as the one calling GDDOAHLBNINCPKBAIMKOJHOCJKNIMDLOAHDO.

For testing, build a Marks through each helper and read back TextBoxControl, TextScale, ScaleTransOrigin and StrockeThickness. That pins down the double mapping, which is the easiest place to swap values by mistake. Then call krp with a fresh Canvas and check it runs and adds children. Do the same for a Forces object through krr, and confirm that passing a Marks where a Forces is expected still fails loudly rather than silently.